Shooting cadence and horse acceleration ignore the game data. The wait between shots is hardcoded per gun type instead of coming from the owned gun level's shoot_interval, and every horse accelerates at a fixed 8 instead of its sprintAcc. Buying a better gun or horse should change how it actually plays, and the shop tests should check that it does.

Today MyCtrlPlayer.GetShootWaitTime switches on the current GunType and returns constants, 0.15 for DoubleGun, for example. GameCtrl sets the horse's NormalAcc to a flat 8 while taking the sprint and run max speeds from horseData. So a purchased gun or horse changes the model and the speed cap but not the fire rate or the acceleration. I plan to read the interval from GunLoader.GetOwnedGunLevelData for the player's gun_kind_ID, so each owned level gets its own value, and to use horseData.sprintAcc for NormalAcc. Keeping the switch and adding overrides would leave two sources of truth. Guns of the same type would also still share a rate.

In ShopTests I'll extend the two purchase cases. After buying the Twin Colts (gun 11), GetShootWaitTime should be 0.25, as Gun.json gives. After buying the Mustang, m_dNormalAcc should be 3, its sprintAcc in Horse.json. The Mustang is slower to pick up speed than under the old fixed value. That probably affects the race timings, so the race course length needs checking against the race table's times.